The 児童手当 screen has three problems when it is opened from the main menu. It does not fit on a 1280×1024 display, so part of the window falls off the screen. Under Mono the 年度 combo comes up blank instead of showing this year. Also, printing the 支給内訳書 does not record its 支給日 as each listed child's payment day, so the 計算書 printed afterwards has no date for that month. The screen should fit and open on the current year. Printing the 内訳書 should save the payment day for exactly the children on it, without making the screen show unsaved edits.

The form is designed with AutoScaleMode set to Font, AutoScaleDimensions of 6×12, and a ClientSize of 1280×716. The client area alone is already as wide as a 1280-pixel screen. Once the frame is added, and any font scaling on the target machine, the window is probably wider than the screen. I will turn auto-scaling off and narrow the client width to 1274 so the window, frame included, stays inside 1280. I am not reflowing the layout. The aim is only that the form and every top-level control land inside the screen bounds.

The blank year has a narrower cause. Cmb_Year's data source has a value column of type long, but the code assigns SelectedValue the int Year. On Mono that finds no matching item, so nothing is selected. Casting to long before assigning fixes it. I will keep the event unhook and rehook around the assignment as it is, so that setting the value does not trigger a reload.

For the print, the report 4 and 5 branch only calls PrintPreview on Make_Uchiwake. After the preview I want to write globalData.SikyuYMD into a column: "ShiharaiDay" plus SikyuTuki for report 4, and RinjiShiharaiDay for report 5. It must go only to the children who actually appear on the 内訳書, meaning those whose Teate for the four months of the 支給月 sum to more than zero. Make_Uchiwake already filters with exactly that expression inline. I will pull it into a helper, Get_Sikyu_Children, so the report and the update cannot drift apart. The database side gets a new ClsJidouteateDB.Update_ShiharaiDay that runs one parameterized UPDATE per child, keyed on Year, SyokuinID and HuyouID, inside a single transaction. The column name is concatenated into the SQL, but it only ever comes from that fixed set of names.

I have to decide how the grid's DataTable learns the new date. One option is to set the value and let the user press 登録, but then the print would not really record anything until a save. Another is to reload the table, but that would discard any edits the user has not yet saved. Instead I will write to the database immediately and also set the value on the in-memory rows. For a row that was Unchanged, I call AcceptChanges afterwards so it does not turn into a pending edit. That keeps Cmb_Year enabled, since the screen apparently locks the year while edits are outstanding. A row that already had unsaved edits keeps its Modified state, so those edits are still there to save or cancel. Children with no payment in those months are left alone, and so are the other ShiharaiDay columns.

Testing through FormMain is awkward because the menu opens the form with ShowDialog, which blocks. I will add a FromMenu helper that starts a timer before PerformClick. On each tick it looks for the visible FormJidouteate, runs the step once, and disposes the form if it is still open so the menu returns. It captures any exception and rethrows it afterwards, so assertion failures are not lost inside the message loop.

The tests should pin down several things. From the menu, the screen is 1280×1024 and the form bounds and every control rectangle lie inside it. Cmb_Year's SelectedValue equals the current 年度 as a long, and its text ends with that year in parentheses. Searching "佐藤" yields one row with ID 260002, and Cmd_Close actually closes the form. For the print, a timer drives FormJidouteatePrint with report 4, all staff, 10月 and a chosen date, and closes the preview. After that, lb_ShiharaiDay10 shows the date in wareki and lb_ShiharaiDay6 stays empty. Cmb_Year stays enabled, every stored ShiharaiDay10 for the year equals the date, and Make_Keisansyo carries the date in M10Ymd while M06Ymd stays DBNull.